In the cards service, the local that holds the full path to Cards.json is named as if it were a directory, in both the load routine and SaveSilverCards. That misleads anyone reading or changing the file-handling code. The variable should be named for what it actually holds, a file path, with no change to how cards are created, read or saved.

Today the loading routine and SaveSilverCards each build the same value: Path.Combine of the solution's ApplicationDirectory and "Cards.json". They store it in a local called cardsDirectory, then hand it to File.Exists, the FileStream that creates an empty file, File.ReadAllText and File.WriteAllText. Every use treats it as a file, so the name is simply wrong. I'll rename it to cardsPath in both methods and leave everything else as it is: the empty-file creation, the length check before DeserializeObject, the jsonSettings use. I'm keeping the Path.Combine expression inline in each method rather than lifting it into a shared helper or field. That would be a structural change beyond a naming fix, and the layouts service follows the same inline pattern.

The same mislabelling shows up elsewhere in the naming cleanup. The layouts service's layoutsDirectory should become layoutsPath, and terse or shouty names in other services need the same treatment. Because this is a pure rename of locals, behaviour cannot change. A compile plus the existing round-trip of saving and loading cards is enough to pin it down. No new test is needed.